Resource deposits and structures misbehave in several ways. IsNaturalResource reports the opposite of the deposit's actual kind. Cleanup can throw when a structure has no instance. The heap-empty removal handler can fire more than once. Scavenging can add negative amounts of resources. All of these should behave correctly.

There are four separate faults. IsNaturalResource returns the negation of ResourceDeposit.IsNaturalResource(), so every caller gets the wrong answer. It should just pass the value through. Callers that had compensated for the inversion probably exist somewhere and still need a look. The logistic-request loop dereferences StructureInstance without checking it. That path can run when no instance exists, so I guard the loop with a null check rather than returning early, because the code after the loop should still run. When the heap manager is not yet empty, TryRemoveDeposit is subscribed to EventHeapEmpty. If that branch runs again, the handler stacks up and fires several times. Unsubscribing first is harmless when nothing is attached and keeps exactly one subscription.

In scavenging, scavengeValue is reduced by requiredForModulesValue. It can therefore go below zero, and the old check of != 0 then adds a negative amount to both the resource and the human resource. Using > 0 means a zero or negative remainder adds nothing. Tests should cover these cases: IsNaturalResource matching the deposit for both natural and non-natural deposits; a null StructureInstance not throwing; repeated subscription giving exactly one TryRemoveDeposit call; and module requirements larger than the scavenge amount producing no resource change.